Every update, the character loop asks the entrance-to-main route for a next position even for characters that are not, or are no longer, walking that route. That lookup is wasted work. It should only happen for characters still on the walk, with movement behaving exactly as it does now.

Right now, for each character, the loop calls RouteManager.GetNextPos(TYPE_ENTER_TO_MAIN, x, y, z) unconditionally. It then folds the result into c.isWalkRoute with &=. A character whose flag is already false stays false, so the route lookup does nothing for it except cost time. A walker stops being one when the next position has a negative x, meaning it is off the route, or equals c.gamePos, meaning it is at the goal. In that case it drops through to the random four-direction choice in the same pass.

I move the lookup inside an `if (c.isWalkRoute)` block and assign the flag directly instead of with &=. Inside that block the flag is known to be true, so the two forms give the same result. Turning the &= into a short-circuit `&&` would not help here, because `next` would still be computed before it. A nested second check keeps the end-of-walk fall-through intact. While walking, GetDirection, SetSprite and SetGamePos are called exactly as before. A test should pin down three things. A non-walking character never queries the route. A walker advances one step per update. At the goal or off the route the flag clears and the character wanders in that same update.